In multiplayer, a track where every piece except the start is half or thin never starts the race. Placing each weapon pick-up keeps retrying forever because no piece can take one. Such a track should start normally, with no pick-ups placed.

In SpawningWeapon, when the game is multiplayer and the track is not "5ync", the method draws a random index into trackMaker.generatedTrack. If the piece drawn cannot be used, it calls itself again with the same pick-up. A piece cannot be used when it is the start piece, already holds a pick-up in pickUpParents, is a HalfTrack, or has a track type whose name contains "Thin". If no piece passes, the recursion never ends. A custom track made only of thin pieces around the start hits this case, and the race hangs.

I'll add a check before the draw: if generatedTrack has no piece that meets the same conditions, destroy the pick-up's game object and return. The check must mirror the retry conditions exactly, or the hang comes back. I prefer this to capping the number of retries: a cap would still waste draws and could leave pick-ups stranded. The same check also covers the case where every usable piece is already in pickUpParents. The test should build a thin-only custom track, start a two-player race, and assert that weaponsPickUpList is empty.